The design report has a tone-score section holding protected information and an "Internal Oscillator Unlock Mode" section, but the data layer gives the report no way to ask whether that section may be shown, nor a title for the unlock-mode section. The report needs both to build and to label its sections correctly.

The report code probably already refers to a tone-score section that may only appear when the report's allowed protected information covers it, and to a fixed title for the internal oscillator unlock mode. This Data namespace has neither, much as the other pieces the reports call on the design (part grade, report context, fractional M use) are being filled in alongside. I will add a small static holder with a single shared section object for the tone score. Its inclusion test simply defers to the project's existing protected-information check, A.ZRL.CZ, given the caller's A.WXK value. I will not write a second rule here, so the report and the rest of the code cannot disagree about what is allowed.

The unlock-mode title is a plain constant. Its Si539x prefix in an Si538x namespace is unclear, but I keep the spelling the report expects. A test should pin the title text exactly as "Internal Oscillator Unlock Mode". It should also check that the tone-score inclusion answer always equals what A.ZRL.CZ returns for the same input.